The selection user controls keep one-use temporary variables. In the employee selection method, a filtered user list is stored in `users2` only to be bound once. The code should drop these needless locals without any change in behaviour, so that it reads more directly.

Right now the method creates a `BSCEntities` context and loads every `User` into `users`. It then calls `RemoveAlreadySelectedUsers` with the items in `RadListBoxSelectedEmployees` and puts the result in `users2`. That local is read in one place only, where it becomes the `DataSource` of `RadListBoxFiltered`. The name `users2` says nothing useful and makes the reader look for a second use. I will pass the call's result straight to `DataSource`. The call order stays the same, and so do the `DataValueField`/`DataTextField` settings and the `DataBind` call, so the bound data does not change.

I keep `users` as it is. Folding the query into the call would make one long, hard-to-read line, and the variable gives the loaded set a clear name. The same kind of cleanup applies to the other controls: `more` returns the empty literal directly, the score getter returns its cast directly, and the delete handler converts the data key inline. No tests should need to change. A check that the filtered list still leaves out users who are already selected would cover this method.